Several things in the bus controls misbehave. At the second stop, the camera that shows the other passengers boarding switches back almost at once instead of staying up for its two seconds. The mouse accelerator ignores the top speed that the touch pedal respects. Holding the mouse on the reverse button flips direction over and over. The rear wheels spin with each other's speeds. The end arrows are hidden where they should appear. Resuming from the pause menu leaves the game frozen. Each of these should behave as a player would expect.

I start with the boarding camera, because its cause is the least obvious. One shared `timer` drives the return to the main camera after either boarding. The first-stop branch decrements it whenever `Pessengers` is inactive. Once those passengers have boarded they stay inactive, so that branch keeps counting for the rest of the level. The other stop's branch counts down the same timer. By the time the second boarding turns on `OtherPessengerCam`, the timer has probably been below zero for a long while, so the main camera returns on the next check. Even if it had not, two branches running in the same frame would drain it twice as fast. I gate the first branch on `Stops==1` as well, so it only runs during the first stop. I also set `timer` back to 2 s at the moment the other passengers' camera is switched on. That happens in two places in Update, probably one for the mouse path and one for the touch path, and both need the reset. I prefer resetting at the point of use over adding a second timer, because the existing comments already describe one shared two-second timer.

The mouse accelerator sets 500 times `Time.deltaTime` of motor torque on all four wheels with no speed check. The touch pedal cuts the motor above `TopSpeed`, so I copy that rule. Torque is applied while `CurrentSpeed<=TopSpeed`, and every wheel is set to zero above it. Setting zero matters. If I only skipped the assignment, the last torque value would stay on the colliders and the bus would keep accelerating.

The reverse toggle reads `Input.GetMouseButton(0)`, which is true on every frame the button is held. A press lasting several frames therefore flips `Reverse` several times, and the final direction depends on whether the count is odd or even. Switching to `GetMouseButtonDown(0)` toggles once per press. A debounce flag would also work, but the down event already says exactly what I need.

The wheel visuals are a plain swap. `RL_Transform` is rotated by `RR.rpm` and `RR_Transform` by `RL.rpm`, which shows wrongly whenever the rear wheels turn at different speeds, for example in a turn. Each transform should use its own collider.

Two smaller fixes remain. In the branch that resets all four bus stop textures to `BusStopT`, `ArrowEnd` and `ArrowEnd1` are switched off, but that is the point where the player needs to be sent to the end, so they should be switched on. I should check the surrounding condition to confirm that the branch really marks the end of the route. The pause menu's resume button clears `GamePaused` and unmutes audio but never restores `Time.timeScale`, so the game stays frozen after resume. Setting it back to 1 there fixes that. I still need to look at the other exits from the pause screen to see whether they restore it consistently.

For tests, holding the mouse on the reverse button for two frames should leave `Reverse` true, which fails under the old per-frame toggle. After the second boarding, the other passengers' camera should still be active partway through its window. While it is up, a held throttle should give zero `motorTorque` on FL, and I need to confirm that this is the correct expectation for that state. After resuming from pause, `Time.timeScale` should be 1 and the pause background should no longer be drawn, and the same should hold on a second pause and resume.